The pickup and orb scripts, starting with the Pointonium orb behaviour, are hard to read. Locals carry names like `vector3`, `vector31`, `single`, `single1` and `component` that say nothing about what they hold. Several classes also declare empty public constructors that add noise. Anyone tuning hook radius, pull speed, shrink scaling or collection distance has to trace each variable by hand. I want these scripts cleaned up so the intent of each calculation is obvious at a glance. Gameplay must not change at all: distances, thresholds, scaling and spawn tinting must behave exactly as they do now.

Pointonium's core logic is compact but hard to follow. The hook check compares the squared distance between the orb and `_player` against `hookRadius * hookRadius`, with the player position in a local called `vector3`. `DoPull` holds the offset to the player in `vector3`, its length in `single`, and the shrink factor in `single1`, which is `Mathf.Clamp(single / shrinkRadius, 0f, 1f)`. It then reuses `vector3` for the per-frame step of `normalized * hookSpeed * TimeManager.deltaTime`. `CheckCollision` calls the summed radius `single`. The spawn helper calls the fetched orb `component`. None of these names says what the value means, and the existing comments have to explain what the names should.

My plan is a pure rename plus removal of the empty `public Pointonium()` constructor. The new names are `playerPosition`, `toPlayer`, `distance`, `scale`, `hitDistance` and `pointonium`. I considered deeper restructuring, for example splitting the reused `toPlayer` into a separate step vector in `DoPull`, or collapsing the two `multiplierValue` assignments in the spawn helper. I am leaving both alone. Folding those into a readability pass would mix behaviour questions into a change that should be trivially reviewable. `toPlayer` keeps being reassigned to the step, and the spawn helper keeps every assignment in its current order. That includes `multiplierValue` being set from `GetPointoniumValue(large)` and later from `ComboMonitor.Instance.MultiplierValue`, and `_timeLeft` being set alongside `timeToLive`.

Removing the empty constructor should be safe. If a class declares no constructors, C# supplies a public parameterless one, and Unity instantiates MonoBehaviours itself. I still need to confirm that Pointonium declares no other constructor. If it did, deleting the parameterless one would remove the implicit default. I also want to make sure nothing calls `new Pointonium()` directly, though that would be odd for a component.

The same treatment goes to the sibling pickup scripts so the codebase stays consistent. In PickUp, the collider extent is currently named `sqrRadius` even though it is a plain radius, which actively misleads. It becomes `radius`, and the offset and threshold get descriptive names. In ShotgunPickUp I can drop the redundant `num` copy of `selectedIndex` and the `(float)` and `(int)` casts. I can also write the fan start as `fanStart * lastHeading` in one step, and swap the literal 57.29578 for `Mathf.Rad2Deg`. I need to check that removing the float cast leaves `angleSpread / (numberOfPellets - 1)` as float division, which it does as long as `angleSpread` is a float. In PickUpBouncer, the unused `CapMovementController` lookup in `Deflect` can go. PumellBallPickUp only needs renames. Each of these also loses its empty constructor.

Edge cases are where a rename can silently go wrong. In `DoPull`, the shrink clamp still depends on `distance` being measured before `toPlayer` is overwritten with the step, so the order of those statements must stay as it is. The hook and collection checks both use `<=`, and that inclusive boundary must survive. The tint branch still gives `_origColor` for `multiplierValue <= 1` and yellow otherwise. There is also a risk of a new local shadowing a member, such as `position` against `base.gameObject.transform.position`. These remain locals read from the transform, so there is no conflict.

Tests should pin down the behaviour this must not move. An orb exactly `hookRadius` from the player should hook, and one just beyond should not. An orb at half of `shrinkRadius` should scale to 0.5, and one at or beyond `shrinkRadius` should scale to 1. Collection should trigger at exactly `collisionRadius + _plrRadius`. A spawned orb should be yellow when the combo multiplier is above 1 and keep its original colour otherwise. For the shotgun, the first pellet should sit at minus half the spread and each next pellet should be rotated by the same step.